When the OPC server shuts down, code that uses our Server wrapper is never told. Only the underlying OPC server object gets the notice. Callers such as the scale control template need to learn about the shutdown and its reason, so they can stop running or alert the operator instead of silently losing the PLC link.

Right now the Server constructor stores the setting, creates the OPCServer, connects it with ServerName and ServerIP, and sets Current. Nothing subscribes to MyServer.ServerShutDown, so a shutdown from the OPC side is lost inside the wrapper. A consumer could hook MyServer directly. However, MyServer's type is the raw OPC automation object, and callers such as CustomTemplate hold only an OPCDeviceService.Server. It is cleaner for the wrapper to expose its own event that carries the reason string.

I'll declare a delegate and an event on Server and forward through a lambda that null-checks the event before raising it, since nobody may be subscribed yet. The subscription happens after Connect, which is probably fine because the shutdown notice only matters once connected. The consumers (likely CustomTemplate) still need to subscribe. A test should check that raising MyServer.ServerShutDown fires the event with the same reason, and that nothing throws when no handler is attached.